The XY/polar chart window (frmGraf_XY_Polar) can save its data as .txt, .csv or .msm, but only after the user picks a file in the modal save dialog. Automated UI tests drive the application's windows directly and cannot get past that dialog, so this export goes untested. I want the file-writing step reachable with a given path while behaving exactly as it does today. The output for each extension, the wait cursor and the "Fichero guardado." confirmation should stay the same, so a test can produce real files and check their contents.

Today the save handler does all the work inline. If the dialog returns OK with a non-empty file name, it sets the wait cursor on the form and its parent. It calls Recopilar_Datos_Actuales to fill recopTXT and recopMSM. It opens a StreamWriter on the chosen name in UTF-8, overwriting any existing file, and picks what to write from the upper-cased extension. For .TXT it writes recopTXT as is. For .MSM it writes the encoded recopMSM. For .CSV it writes recopTXT with tabs turned into commas and a comma added before each CRLF. It then shows "Fichero guardado." and restores both cursors. Because all of this sits behind fichero.ShowDialog, nothing can reach it without a person clicking.

I plan to move everything after the dialog into its own private method that takes the path. The handler then only configures the dialog and passes fichero.FileName to that method when the user confirms. I could instead hide the dialog behind an interface or a factory that tests replace. That would be far more ceremony for one window, and the test project probably already uses reflection with non-public binding flags to reach form internals, so a private method taking a string is enough. The new method gets its own Try/Catch with the same handling as the handler's: it resets the form's cursor and shows the exception message. A failure during writing is reported from inside the method, and the handler's existing catch stays for errors around the dialog itself.

Nothing about the output should change. The encoding, the overwrite flag, the extension matching through UCase(Path.GetExtension(...)), the CSV substitution and the confirmation text all move over as they are. The only difference is that the path comes in as a parameter rather than being read from the dialog. Since the Select Case only covers the three extensions, I need to check that the dialog's filter still offers only those. I also need to check that no other caller relies on the old inline block.

A test should open the chart window with data, then call the method with temporary paths ending in .txt, .csv and .msm. For .txt the file should hold what Recopilar_Datos_Actuales gives for the text form. For .csv, tabs should be commas and every line break should be preceded by a comma. For .msm the file should carry the encoded variant. The "Fichero guardado." message should be raised, probably captured through the test harness's message recording, and the cursor should be back to default afterwards.